The TaskPanel script has several statements that end in a stray double semicolon, "; ;". They show up where the daily task reward labels are set for each task index, and where the completed count for the fifth task is computed. The code compiles and runs, but the empty statements are noise. They trigger analyzer warnings and make readers wonder whether something was left out. I want these lines tidied so each assignment ends with a single semicolon. Behaviour must stay exactly the same: the same texts, the same values, the same PlayerPrefs reads.

In the switch on PlayerPrefs.GetInt(currentDailyTaskIndex), each case for 0, 3, 4, 5 and 9 sets the first child's Text on the matching TaskBtn entry. The value comes from the MissionNrewardNumber array, indexed through ChoiceLevelPanel.intance.TaskOfrandomNum. Each of those assignments ends in ".ToString(); ;". The block that fills TXTCompleteMission[2] from Achievement8 minus Task5 has the same stray empty statement. In C# the extra semicolon is just an empty statement, so the program does nothing different. It only clutters the code and probably draws warnings about possibly mistaken empty statements.

The cause looks like a copy-paste habit. One line was written with the doubled terminator and then duplicated for each task case, so the pattern repeated. The fix is to drop the second semicolon on each affected line and leave the expressions alone. I also thought about cleaning up the duplicated switch itself, perhaps with a table that maps each case to its TaskBtn, reward array and TaskOfrandomNum slot. That would be a real refactor, and the goal here is cosmetic, so I'm not doing it. The odd "intance" spelling on ChoiceLevelPanel is part of another class's public surface, so I'm leaving it too.

There are a few things to keep exact. The case 3 line multiplies the Mission4rewardNumber value by -1 before ToString. That sign flip must stay as it is, since I'm only touching the terminator and not the parentheses. The surrounding TXTMission and TXTCompleteMission assignments stay unchanged. The condition that compares Achievement8 - Task5 against Task5Num keeps its strict less-than, and the else branch stays unchanged as well. The deletion must not swallow a line break or join two statements.

The same sort of tidy-up belongs in GunUpgradePanel. lineOnDoorright and LineOnDoorleft are called with SetActive through .gameObject instead of directly, and dropping .gameObject only compiles if those fields are GameObjects. I'll need to confirm their declared types and the Inspector wiring in that class. The damage label text there is already a string concatenation, so the outer parentheses and trailing ToString() add nothing and can go. The "20X6" format shown in the comment for gun ids 4, 5, 9 and 17 must come out identical. Other scripts probably carry the same leftovers, and they still need a look.

There is little logic to test. The useful check is a build with no new warnings or errors, plus a quick run of the daily task panel for each of the cases 0, 3, 4, 5 and 9. Each run should confirm that the reward label, target count and completed count match what they showed before. Case 3 in particular must still show the negated reward. A check on the fifth task's completed count covering both sides of the comparison would confirm that branch is untouched.